The staged mini-game scenes are not playable end to end. The turret game's rockets don't hit the watchers it sends, and the watchers appear in the wrong place. The flappy game's pipes have no gates to fly through. The score booths stay hidden and lit, or sit in no set spot, and the reward coins are never staged. So the mini-game tests have to fake hits and hand-place gates. The scenes should be staged the way they really play, so the tests cover real scoring, pooling, and the booth the leader returns to after a round.

The stage builder fills each script's fields by reflection, using several tables. There are tuning values, layers, local places, and blueprints, which are hidden templates built from a named script. Today the turret game's rocket has no collision or handler mask, so it probably sees nothing. The watchers' spawn and patrol points get no place, so they likely sit at the scene's origin. Because of this, the turret test calls OnHitRocket on each watcher directly instead of shooting. The flappy test moves a single FlappyTrigger into the bomber's path by hand, because the pipe segments carry no gate.

For the rockets I follow the pattern SmallRocket and CommandoRocket already use. The collision mask covers layers 8, 9 and the block layer. The handler mask covers only 9, the watchers, because the turret game has nothing on layer 10 to handle. The game sends more watchers than its pool holds, and shot ones go back to the pool. So I set Watcher.resettable to false in the values table. That probably keeps a level reset from restoring pooled watchers behind the pool's back, though the reset path still needs a look. The spawn point goes at 40 along x and the patrol point at 10, so watchers come from beyond the turret's reach toward it.

Each mini-game's score booth gets a place a little behind the start, at -3. The child-building rule hides every field type ending in "Booth" except the GUIBooth. A ScoreBooth has to stay active, because it shows and hides its own ui. I add its type to that exception rather than renaming anything. When a ScoreBooth is wired, I hide its ui. I also give it a child PressurePlate, so the leader standing there powers the booth's device. The plate wires its own battery output object, so I destroy that object and point the battery's output at booth.device. Reusing the plate means I don't need a new trigger path just for the booth.

The reward coins are fields named coin1 and coin2 holding a CoinItem. They wait hidden until a good round shows them, which matches what a blueprint is. So I extend the blueprint table instead of adding a separate rule, and widen its doc comment. Each coin needs a coinId, 0 for coin1 and 1 for coin2, so they count as the level's coins in turn. They also need a place behind the booth: coin1 at x -6 and coin2 at x -8, both half a unit up. This means keeping the component that Add returns, instead of passing it straight to Wire.

For the flappy game, after wiring the scene I walk pipeLevel.segments. Under each segment's body I add a "gate" child at half the segment's width and wire a FlappyTrigger on it. I size its BoxCollider to span the level's height: centred 6 up and 12 tall, 1 wide and 10 deep. I expect adding FlappyTrigger to bring a BoxCollider along. If it doesn't, GetComponent returns null, so that needs checking. Putting gates on every segment, rather than placing one in the test, lets the endless level recycle segments with their gates.

The turret test should board, press the fire key and shoot real rockets about once a second until the score reaches 10. Since more watchers come than the pool holds, the score should land between 10 and 12, and the label should match it. After a while the rockets should all be back in the pool. After ResetLevel, the score booth's label should show the record. The profile read back from file should hold the score as both previous and best. The flappy test should rely on the staged gates with no hand placement.